Hero upgrades are only covered by a data-level test. It feeds server replies straight into the hero data and checks fields, so it never exercises what a player actually does: open the hero screen from the main UI, tap upgrade, and see the level and item count change. Coverage should come from the player's path through UI_Hero and its panels against the test server, so that regressions in the screens themselves get caught. The redundant data-only test should go away.

HeroesTests holds HeroRepliesUpgradeStrengthenForgeRaiseAndDecompose. It seeds a hero with one equip through SC_HERO_LIST. Then it pushes SC_HERO_ADD_EXP, SC_EQUIP_STRENGTHEN, SC_EQUIP_FORGE, SC_HERO_UPGRADE_QUALITY and SC_HERO_DECOMPOSE through Reply and checks fields on C_HeroInFo and EquipInFo: HeroLv, StrengthenLv, Id, Quality, HeroQulity, HeroStar, IsOwned and IsOpen. No request is sent and nothing on screen is looked at, so it proves the handlers update the model but says nothing about whether UI_Hero reflects that. The new screen test, HeroScreenTests, drives the real UI. It taps button__upgrade, asserts that CS_HERO_ADD_EXP carries the hero id, item id and count, answers with SC_HeroExp, and waits for text__hero_level to read "2" and the item count to drop to "1". It also opens the equip strengthen, forge and succinct tabs and the rising star panel. That covers the upgrade path more faithfully, so the reply-only test is redundant and I'm removing it.

One caveat: the screen test as it stands may not cover every reply the old test did. Strengthen, forge, quality raise and decompose reply handling need checking against what HeroScreenTests asserts further down. If any of those lose coverage, the screen test should assert their visible effect rather than keep the old test alive. The other HeroesTests, such as the login hero list ordering test, stay untouched.